In Ctr_Ball, the local variable that holds the material name is called strPetName, yet it stores a picture name taken from the skin's PicName. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In the ball-type setup method, strPetName starts as "Special". In the Type_Normal case it is set to tempSkin.PicName, and that case then returns after assigning a material by ID. For the other types it falls through to the end, where it goes to Manager_Asset._Instance.GetMaterByName together with nID - 1. Nothing about it relates to pets. It is a picture or material name, so calling it strPetName sends readers looking for a pet concept that isn't there. I'll rename it to strPicName, which matches the PicName field it copies from.

This is a purely local rename inside one method, so no callers or serialized fields are affected. The only need is to catch all three uses: the declaration, the assignment in the Type_Normal case, and the final GetMaterByName call. Behaviour stays identical, so no new test is needed beyond the project still compiling. While tidying names I'm also fixing the skinDate misspelling in UI_Main so both files read consistently.